The plugin layer still picks toolbars, machines and highlight box kinds by the old VelveRix and eBoxTypes names. The host now uses newer identifiers with different values. When a plugin asks for the general, "what" or "how" toolbar under the new names, the plugin code matches nothing, so no button is found or inserted. Machine requests under the new machine names get -1. The plugin should honour the current identifiers so button lookup, button insertion, machine number mapping and highlight boxes all work with the values the rest of the application now sends.

Right now the plugin code switches on eToolbars.genToolbar in both button lookups, and on whatToolbar in the index lookup. The index lookup returns null once the index is greater than or equal to the item count, and the lookup by name covers only the general toolbar. Adding a button also switches on howToolbar. On the general toolbar it sets a super tooltip, inserts the button, and records it in mButtons. The "what" branch goes through beginPrepareWhatbar and endPrepareWhatbar, and the "how" branch moves the tooltip text into a super tooltip. The machine mapping returns 80206 for rooflight, 80013 for chimney and -1 otherwise. The highlight routine clears the boxes, calls SetBoxElement with box_highlight for each id, and then refreshes.

The cause is in VelveRix. eToolbars has gained GenBar = 7, WhatBar = 8 and HowBar = 9 next to the old members, which run from 1. eMachineNumbers has gained AITEC_MPC = 3 and ZICMAN_CLM_AUSGANG = 4. These values are distinct from the old ones, so a caller passing GenBar skips every case label that names genToolbar. A caller passing AITEC_MPC lands in the default branch and gets -1. eBoxTypes probably no longer offers box_highlight. Other call sites are moving to names such as Warning, Ncm, eMassBoxInPrintList, BOX_CUBE and BOX_FACE, so this file has to follow.

The fix is to retarget the case labels to GenBar, WhatBar and HowBar. The machine cases move to AITEC_MPC and ZICMAN_CLM_AUSGANG, still returning 80206 and 80013. For the highlight I use eBoxTypes.Hilight, because this routine is a plain selection highlight. The other call sites pick Warning, Ncm or the print-list kind to suit their own purpose. The old toolbar and machine members stay in the enum. Whether any caller still passes genToolbar, rooflight or chimney needs a look, because after this those values no longer hit these switches.

The branch bodies stay as they are. The bounds check, the tooltip setup, the whatbar clear and prepare flow, and the Tooltip reset on the "how" branch are untouched. The lookup by name still covers only the general toolbar. rightToolbar, settingsToolbar, Work, TB_HRB_STANDARD_AP, TB_HRB_CONTROL and General are not handled in these switches. That matches today, where the right and settings toolbars were not handled either.

A test should check several cases. Index lookup with GenBar and WhatBar should return the item inside range and null at an index equal to the count. Lookup by name with GenBar should find the button. Adding with GenBar should insert at the given index, and adding with HowBar should attach a super tooltip and clear Tooltip. AITEC_MPC should map to 80206, ZICMAN_CLM_AUSGANG to 80013, and any other machine to -1. The highlight routine should set one Hilight box per id, after clearing, before the view refresh.